Two local variables in the plugin have names that misdescribe what they hold. The array of Photon players is called as if it held physics objects. The time left on the warning banner is called as if it were an alpha value. Rename both so readers are not misled when they work on player lookup or banner fading. Behaviour must stay exactly the same.

In GetNetPlayerByActor the array read from PhotonNetwork.PlayerList is named physicsPlayers. It holds Photon.Realtime.Player entries, which have nothing to do with physics. The method returns null if the array is null, then scans for a non-null player whose ActorNumber matches. In the banner drawing code, warningAlpha holds latestWarningUntil minus Time.time, which is seconds until the warning expires. It only becomes something like an opacity after the division by 0.4f and the clamp in the fadeIn line. Someone editing the fade logic could easily mistake it for an alpha already in the 0–1 range.

I'll rename them to photonPlayers and secondsLeft. Both are locals, so nothing outside these methods needs to change. I'm leaving the logic alone: the null check, the loop, the 0.4f divisor and Mathf.Clamp01 all stay as they are, so the banner still fades in over the same window and the lookup returns the same player. No new test is needed beyond the build passing and the existing banner and lookup behaviour being unchanged.